In the ETW file-reading code, the local delegate for ETW's buffer callback is just called `buffer`. That name sounds like data and sits awkwardly beside `safeHandler` and the `BufferHandler` type. Give it a name that clearly marks it as a callback. Behaviour must not change.

The method builds two delegates. `safeHandler` wraps the record handler and captures any exception into `error`. The buffer callback is a `BufferHandler` lambda that returns 0 to stop `ProcessTrace` on cancellation or after a handler error, and 1 otherwise. That second delegate is stored in a local named `buffer`. Its function pointer goes into `LogFile.OnBuffer`, and it is kept alive with `GC.KeepAlive` in the finally block. A reader sees `buffer` next to `Marshal.GetFunctionPointerForDelegate` and `GC.KeepAlive` and can easily take it for a memory buffer rather than a callback. I'll rename it to `bufferHandler`, which matches the type and pairs with `safeHandler`.

This is a rename of a local only. I need to update all three uses: the declaration, the `OnBuffer` assignment and the `GC.KeepAlive` call. Missing the KeepAlive would not compile, so the compiler enforces consistency. The stop condition and the `Mode` value stay exactly as they are. No new test is needed, and existing tests should pass unchanged.